When opening the circadian intensity and colour settings page fails, for example because the destination lamp or group cannot be resolved and an error is shown, a new slot has already been added to the circadian's slot list. Each failed attempt can leave a stray slot that is later saved. A slot should be added only when the page actually opens.

At present the handler calls AddNewSlotToList() first. Only then does it read App.CircadianToSave.Destination, resolve the LampDetails, name and address, and build CircadianIntensityAndTempColorSettingsPage with Slot.ID. Any path that bails out in between, such as a lookup that probably shows lblMsgError and returns, or an exception caught below, leaves the new slot in App.CircadianToSave.SlotList with no page ever editing it. Retrying adds another one. I want to move the call to just after the page is built and just before PushModalAsync. The slot still exists when the intensity page writes into it, and failed setups add nothing. Undoing the slot on every failure branch would be the other fix, but it is spread out and easy to miss.

One thing I still need to check is that the page's constructor does not look up Slot.ID in SlotList itself, because the slot would not exist yet at that point. If PushModalAsync throws, a slot is still left behind. A test should confirm that an unresolvable destination leaves the SlotList count unchanged, and that a successful open adds exactly one slot carrying Slot.ID.